The save-and-reopen test for a roof drawing covers too little. It builds a roof with a dormer, roof window, solar panel, doors, windows, holes, ceilings, foundations, stairs and lines. Much of what users put in a real drawing is left out: trapezoidal cladding, hall purlins, battens, bars, walls around a room with its floor, strip foundations, chimneys and bearers. The test also ignores the drawing's views and what the timber list, window list and room book produce. Any of these could be lost or changed on save and go unnoticed. The test should build all of them and prove that the reopened file gives the same objects, views and list output.

Today the test draws a pitched rectangle roof and adds a dormer, roof window, solar panel and a set of openings and building parts. It saves with SaveAs, reopens with Open and compares the Contents of both documents. It checks that some base types are present by prefix. Three of those checks, for the dormer, roof window and solar panel, are separate Assert.Contains calls. Nothing is said about purlins, battens, cladding sheets, bars, rooms, floors, strip foundations, chimneys or bearers. Views and generated lists are never compared. A gap in the persistence of any of these would pass silently.

I'll enlarge the scene inside the same test instead of writing new ones, because the point is that one file carrying everything survives together. For the roof I open its properties dialog. There I tick the trapezoidal cladding page's checkbox and set hall purlins on each section's first crease. The earlier hall purlin test already sets those purlins inline. I'll pull those five settings into a shared helper so both tests use the same values. Battens and a bar come from the roof construction category's tools. I need a way to start a tool by its name, such as strBattensAllSurfaces or howBarEle2P. It walks the category's tool tree, nested SubOrHowTools included, and calls the handler the way the menu entry does. Walls on a closed outline produce a room with its floor. After that come a single strip foundation, a chimney and a bearer. All the new base types then join the existing prefix loop, and the three separate asserts fold into it.

The room's floor needs care. It is a property of BRoom, not a child in its BaseObjectList, so Tree never visits it and Contents would miss it. I'll make Tree yield the floor next to the room, skipping nulls. That way its values really are compared after reopening, and the BaseFloor check can pass at all.

For the lists, I want the actual text each report writes. The timber list sits under the plug-in menu bar's Statistics menu. I'll generalise that lookup to any menu name, so the window list can come from the Model menu. The room book is a plug-in menu entry of the Quantities plug-in at index 1, found in the program window's output entries, and I'll call its handler directly. Each report dialog gets its tree nodes ticked and a temporary CSV file name. I read the file back, then delete it. Ordering matters here. The room book gives each room its area properties, so all reports must run before Contents is captured. Otherwise saved and reopened contents would differ for a reason that has nothing to do with file handling. I'll also assert every list is non-empty, so a broken report can't pass by being empty both times.

Views: I add a 3D view. I then capture the type names of the document's Views plus the BViews in its foil shell, and compare that string after reopening.

The test should pin down four things. Every listed type appears in the saved contents. The reopened contents equal the saved ones. The view signature matches. Each report run again on the reopened document gives identical text. That last check assumes the reports act on the active document after Open. That is probably so, but it still needs a look.